When a player lacks coins to unlock a substitute player or to buy player skills, the coins alert dialog shows the wrong price. It is given the shortfall as the item's cost, so a 150-coin player with 100 coins in hand is shown as costing 50. The dialog should get the real price, and the shortfall should still be reported as the amount still needed.

In both insufficient-coins branches of PlayerSkillsManager, I compute GameConstants.neededCoins as price minus GameConstants.getCoins(), and then assign that same value to CoinsAlertMenuListener.itemCost. In unlockPlayerNow the price comes from GameConstants.PlayerPrice[SubstitutePlayersList.subPlayerClicked]. In the skills branch the price is the literal 20. The result is that itemCost and neededCoins always carry the same number, so the dialog can't show the real price alongside the amount missing. itemCost should hold the full price, and neededCoins should stay the shortfall.

The fix is to assign the full price to itemCost in both places and leave the neededCoins calculation alone. I'll also update the summary comment on unlockPlayerNow so it says the alert receives the price and shows the shortfall. I should check how the CoinsAlertDialog listener uses itemCost. If it currently shows itemCost as "coins needed", it would need to switch to GameConstants.neededCoins, so that part still needs a look. A test should use a price of 150 with 100 coins and confirm itemCost is 150 and neededCoins is 50. It should also use the skills path with fewer than 20 coins and confirm itemCost is 20.